In the wave setup, waves 5, 7, 9 and 12 each build a guide (the `Lazarillo`) that follows the same three-point path across the top of the screen. The coordinates are typed out in full four times. To adjust that route, for example its height or how wide it runs, someone has to find and edit all four copies identically. Missing one leaves one wave with a slightly different guide, and that is hard to spot while playing. The path should be defined once and shared by every wave that uses the guide. How those waves play must not change.

In `Oleadas`, fifteen wave objects are created and then filled with enemies through `Fila` and `Parte`. Four of them, `o[5]`, `o[7]`, `o[9]` and `o[12]`, receive a guide built with `Lazarillo<Lazarillo>(...)`. Each call passes the same three points inline: (-8, 5, 0), (0, 4.5f, 0) and (8, 5, 0). The values are identical in every call. Nothing in the method ties them together, so they can drift apart the first time someone tunes one wave and forgets the others.

I'll declare one local `Vector3[]` with those three points near the top of `Oleadas`, right after the wave array is built. Each of the four `Lazarillo<Lazarillo>` calls will then receive it. Since the method currently accepts the points as separate arguments, its parameter is probably a `params Vector3[]`, so handing it an array directly should compile without touching its signature. I still need to confirm that signature.

I considered two alternatives. A static readonly field on `Escena` would be heavier than needed, because only this method uses the route. Wrapping the whole `Parte(o[n], Lazarillo<Lazarillo>(...))` pattern in a helper would hide a one-line call behind another name and buys little. A local array keeps the route visible next to the wave definitions that use it. I'll leave the other paths in the method alone, such as the per-enemy waypoints built inside the loop for the earlier wave. Those differ per index and are not duplicates.

The one behavioral edge is sharing. Before, each call got its own freshly allocated array. Afterwards all four guides receive the same array instance. `Vector3` is a struct, so if `Lazarillo` copies the points into its own storage or only reads them, nothing changes. If it keeps the array reference and writes into it later, one guide's changes would leak into the others. I need to look at what `Lazarillo` does with its argument before relying on the shared array. If it stores the reference, I can either pass a copy per call or have it clone on entry. The path is defined before any guide is built, so ordering within the method is not a concern. No other file needs changing.

A test, or at least a scene check, should build the waves and confirm that the guides in waves 5, 7, 9 and 12 each hold exactly those three waypoints in that order, the same as before. It should also confirm that moving one guide along its route leaves the stored path of the other guides unchanged. That check would catch the aliasing case if `Lazarillo` ever starts mutating what it was given.